When I switch off vibration in the console options menu, it turns back on after I restart the game. The other gameplay settings, such as enemy tinting and captions, are restored from my saved profile at startup, but vibration is not. Players who turn vibration off should find it still off the next time they play.

At startup, the profile-loading code in GlobalUtils reads saved options back from the profile. Each read falls back to the current value when the key is missing, as with "Gameplay_Tint_Enemies" and "Gameplay_Show_Captions". Vibration is not among these reads, so a stored "off" is ignored and VibrationManager keeps its default. I add a read of "Gameplay_Vibration" next to the other gameplay options. Vibration is not a field on GlobalVariables, so I call Singleton<VibrationManager>.Instance.SetVibrationEnabled rather than assigning a field. The fallback is the manager's current VibrationEnabled value, which matches how the other options handle a missing key.

The key name has to match whatever the console options menu writes when vibration is toggled, and that still needs checking. A test should turn vibration off through the console menu, restart with Program.StartGame, and confirm that VibrationEnabled is false.